The guild boss reward test only covers ranks that earn a prize. A rank past the last prize tier (ranks 4–10) is untested. We want coverage showing that such a rank still appears on the reward form and that no prize is listed, so a regression there would be caught.

The test currently receives MSG_GANG_GET_BOSS_RESP for a rank inside a prize tier. It waits for GangBuildBossRewardForm and checks hurtRank 3 with Guild contribution 600 and Star Shard 4. Nothing checks what happens when the damage rank is beyond every tier. The comment I'm adding states that the last prize covers ranks 4–10, so rank 11 is the first value with no reward. Off-by-one lookups or a fallback to the nearest tier would go unnoticed.

I'll extend the same test instead of writing a new one, so it reuses the existing setup and finally cleanup. First I call Client.CloseAll so the rank-3 form doesn't leak into the next screen. Then I receive the response with rank 11 and wait for the form. The test should pin two things. The rank still shows as hurtRank: 11, and Client.Screen() contains no "rankReward/1000" entry. That means no contribution row, which would be the first prize item rendered.